At program start, a model run that was cancelled or failed can still have annual colours stored for it. The start should leave such a run out of the base annual data and still load every completed run's colours correctly, so the program opens whole. Today an incomplete run with stored colours is not covered by any test, so nothing guards this.

Runs are recorded in ModelRun_Runs with an IsCompleted flag, and their per-year colours are in FSOut_ARollColor. When the program starts, g_AppState.BaseAnnualData is probably built from runs and their colours. A cancelled or failed run is not completed, but it may have written some colours before it stopped. If the startup query joins on colour rows and does not filter on IsCompleted, that run could appear in the data as a half-filled run, or it could break the load. I still need to look at how the query treats IsCompleted, and fix it there if it does not already filter it out.

The test I want seeds a run with id 9022. It copies ScenarioID, SimStart and SimEnd from run 2 but sets IsCompleted to false. It also inserts one colour row for it: year 2001, PMID 65, colour 3. The test then starts the program. It checks that BaseAnnualData holds no rows for RunID 9022, and that run 1's indicator 14 still reads 1 for 2002. That second check confirms the other runs' colours come through unchanged. The cleanup runs before and after the test, so a failed earlier run cannot leave rows behind. The main window is disposed in Finally.